In the tax-matters (涉税事项) account tree, a password-protected account can become the current account without its protection password. This happens both when the page starts and auto-selects an account and when its header is clicked. The declaration home's tree already asks for the password. This tree should ask too, and it should not ask again for an account already opened in this run.

When the tree loads and OnSelectedChanged is hooked, the code scans the rows from the last control toward index 0. It takes the first row whose AccountModel.Djxh is non-empty. If none matches, current ends up at index 0 and is still selected. Nothing checks PasswordProtect, so a protected account becomes current unasked. The fix is to reuse the declaration home tree's CanOpen check, made static and keyed per account so that a right password in either tree counts for both. I put it inside the scan's condition, so a protected row that is refused is skipped and the scan moves on to the next candidate.

The fallback needs care. If the scan ends on index 0 without a break, that row was either refused or has an empty Djxh. I ask its password only in the empty-Djxh case, so one row is never asked twice. The header click in the item control needs the same guard. A test should show that a wrong password at start leaves CurrentAccount null. It should show that the right password on the header makes the account current, and that the home tree then opens it without asking, with the password asked exactly twice.